Several tests across the account and sync test classes begin with the same block of setup: create two devices in fresh data folders under a random tag, make a new email address, register the account on the first device, sign in on the second, and assert both steps return "ok". The block is copied almost word for word, differing only in folder-name prefixes, password and device type. I want this two-signed-in-devices setup written once and reused by the account tests and the sync tests alike, so new multi-device tests are shorter to write and a change to the sign-up flow is fixed in one place.

Right now DevicesListRevokeAndLogout and EncryptedCopyMovesNotesToAnotherDevice in AccountTests, plus TheCodeIsSetOnceAndOtherDevicesNeedTheSameOne and NotesEditsTrashAndPinsTravelEncrypted in SyncTests, each build a Guid tag, call DataFolder.OtherDevice twice, take NewEmail(), run SignUp on one device and Login on the other, and assert "ok" for both. The sync tests reach into AccountTests.NewEmail and AccountTests.SignUp to do it. The only real variation is the device type (AccountDevice or SyncDevice), a name prefix and the password.

I'll put a public static generic helper, TwoDevices<T>, on AccountTests next to NewEmail, constrained to T : AccountDevice so it can call Login and be passed to SignUp; SyncDevice already works with both, so it probably derives from AccountDevice. It takes a name and password, builds folders named name plus "-first-" or "-second-" plus a fresh tag, keeps the two "ok" assertions inside, and returns a tuple the callers deconstruct. Keeping the assertions inside means a sign-up failure still fails the test at the setup step rather than later. Folder names change (for example "laptop-" becomes "devices-first-"), which is harmless as long as they stay unique per run, and the fresh Guid tag ensures that.

One edge case: in EncryptedCopyMovesNotesToAnotherDevice the note used to be written on home before signing up; with the helper it is written after both devices are signed in. The test still keeps its own tag for the note text, and I should confirm the later Download of "archive_missing" and the encrypted copy still behave the same with that ordering. The tests themselves are the check; no new test is needed beyond them passing.